The device-type enum in the DetectConnectManager area numbers CrosReceiver, CrosTransmitter, LocalCrosMaster and DEVICE_IRONWOOD as 12–15, but in the fuller device-type list (202's DeviceType, following the HAL) 12 and 13 are the EPOS and night-out eBLE dongles. Values must agree so the numbers mean the same device on both sides.

Right now the enum runs EbleDongle = 11, then puts CrosReceiver at 12, CrosTransmitter at 13, LocalCrosMaster at 14, DEVICE_IRONWOOD at 15, and the h12n BLE devices Hatch and HIMateCourier at 16 and 17. The fuller DeviceType gives 12 and 13 to the EPOS and night-out dongles, so a 12 or 13 carried between the two lists means a different device. I'll add EbleDongleEpos = 12 and EbleDongleNightOut = 13 under the names that list uses, and move the CROS entries and DEVICE_IRONWOOD to 43–46, the numbers they carry there. Hatch and HIMateCourier aren't in that list at all, so they get 47 and 48, past the HAL's numbers, and the comment says so.

The aliases HearingAid, Remote and TVBox point at other members by name, so they're unaffected. Anything that persists or casts these raw integers still needs a look, since stored 12–17 values now decode differently. A test should pin each shared member's integer value against the fuller DeviceType.